When the virtual adapter is switched on a machine without the hidgamemap driver, or when reading or writing its registry parameter fails, SwitchVirtualAdapter throws. The admin helper then keeps counting that operation as running for good. Because the running-task count never drops back to zero, the helper neither times out nor lets the session end. A failed switch should still report its outcome to the caller, which is false when the key can't be opened, and should leave nothing counted as running.

Right now SwitchVirtualAdapter raises RunningTasksCounter first and then opens HKLM\SYSTEM\CurrentControlSet\Services\hidgamemap\Parameters for writing. It lowers the counter by hand on each of its two return paths: the early return when the stored value already matches, and the return after SetValue. If the driver isn't installed, OpenSubKey returns null, and the next line, key.GetValue, throws a NullReferenceException. A registry access error, either in opening the key or in SetValue, throws the same way. None of these paths reaches a decrement, so the counter stays raised. The helper uses that counter to decide whether it is still busy, so a single failed call keeps it alive indefinitely.

The fix that matches the code around it is to lower the counter in a finally block. The comment notes that the operations below in this service already do this, and that fixes every exit at once, where adding one more hand-written decrement would not. I'll move the body inside try and keep the inverted-value logic exactly as it is. I could also add a null check on key that returns false without the exception. I'm not doing that here, because the goal is the counter, and the decider already turns exceptions into a failure result. That last point is probably true, but it still needs a check against the decider's handling for this call.

The in-process test should call decider.SwitchVirtualAdapter(true) where the driver key can't be opened. It should assert that the result is false and that RunningTasksCounter is back to 0 afterwards. This means the test method has to become async Task so it can await the call.